Holding a finger on the player never opens the outfit menu: the long press only counts in a room state that the room is not in when it is idle, so the menu is unreachable outside the customize tutorial. Separately, every time the player object is disabled and enabled again, its wardrobe items and the outfit menu's arrow handlers are added a second time, so one arrow click advances several steps. The long press should work in the room's normal free state, and re-enabling should not duplicate anything.

Right now `OnEnable` in `CustomizerPlayer` does everything: it fetches the `Animator` and `PlayerBehaviour`, walks the player's third child and adds every child whose name contains "wear" as a candidate item, starts the `Initialize` coroutine, loads the saved clothes and subscribes `FingerDown`. The existing comment already admits that enabling twice adds the same objects again. `Initialize` probably also wires the arrow buttons, so each enable stacks another listener. The finger subscription is fine, because `OnDisable` removes it.

I'll move the one-time work, the wardrobe scan and `StartCoroutine(Initialize())`, into `Awake`, and keep in `OnEnable` only what must follow enable: the component lookups, `LoadSaveCloths` and the `OnFingerDown` subscription. Guarding with a "done" flag inside `OnEnable` would also work, but `Awake` states the intent directly. One thing I still need to check is whether `Initialize` touches `animator` or `player` before its first yield. The coroutine starts in `Awake`, and `OnEnable` only assigns those fields afterwards, so they would still be null at that point.

The long-press condition currently accepts `RoomState.player` or `RoomState.charCustomizeTutor`. The room's idle state is `RoomState.nothing`; the dialogue tests wait for that state after a talk ends. So I'll check `nothing` in place of `player` and update the comment. A test should start the game, hold a finger on the player for some frames, release it, and require the customize panel to open. A second test should cycle the player off and on and confirm that one arrow click changes one step and that no item appears twice in the list.